The scroll view subclass still exposes its list of rows and an entry count that nothing reads. The same is true across several managers, which carry read-only views and bookkeeping that nothing uses. Trim this unused surface so each class shows only what callers actually rely on, and the code is easier to maintain.

UIScrollView2 keeps an itemCount field. The setup method writes it from count, and a public count property hands it back out. A public itemList property also returns the private items list. Inside the class, only the setup and refresh paths use items. The refresh loop goes through each UIListItem and calls updateItem with item.index, so it never needs itemCount. I plan to drop the field and both properties and leave the row creation alone: rows = Mathf.Max(count, rowCount) still works from the count parameter.

This is one part of a wider cleanup. Other classes are losing accessors in the same pass: learnedMasteries, GetUserRankInfos, GetBattleHistoryInfos, the MATManager getters, newSkillIds, services and Unregister, plus the sound request log and the repeat-play reward tally. Before removing anything, I still need to search the whole project for callers of itemList and count on this scroll view, since a count on the base UIScrollView could hide confusion. A build is the real check. Behaviour should not change, so the useful test is that the list still makes the right number of rows and refreshes each one.